The hand-written packet serializers in CGPacketSerializer no longer build. They refer to a wire-type enum member and an error-code enum member that do not exist under those names in the ProtoBuf library and the ContentsErrorCode enum this project compiles against. The serializers also disagree among themselves about which error code means "success": some use Success and others use None. I want every serializer to compile against the real names. Each one should treat the same success value as the default that is left out of the stream. Client and server packets must keep the same bytes on the wire, so that round trips still work.

Right now every write path calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) for int, long, short, byte, bool and enum fields. The packed-list readers loop on ProtoReader.HasSubValue(WireType.Varint, reader). Writes of an error code are guarded by a comparison against ContentsErrorCode.Success in this file. In sibling partials the same guard compares against ContentsErrorCode.None. The ProtoBuf WireType enum in use here probably spells the varint member Variant, and ContentsErrorCode probably spells its success member SUCCESS. Each of these references then fails to compile, and because the class is one partial type, a single bad reference breaks all of it.

The fix is a rename, not a change in behaviour. WireType.Variant is the same wire type 0 that Varint was meant to be, so the header bytes stay the same. The comment's example still holds: field 3 as a varint has header 0x18. Field numbers, the WriteInt32, WriteInt64 and WriteInt16 calls, and the packed-read loops all stay as they are, so existing payloads decode the same. I could add an alias or extension so the old spelling keeps working. I don't want to, because that would be a second name for something the library already names, and it would keep the Success/None split alive. It is cleaner to use the library's own member everywhere.

The error-code guard needs more care than a mechanical rename. The writer leaves out field 1 (or field 2 in the class-id answers) when the code equals the success value. The reader then leaves ErrorCode at whatever the packet starts with. The comments here state plainly that this only round-trips if that starting value equals success. Some partials compared against None. Moving them to SUCCESS makes every packet share one idea of the omitted default. Whether SUCCESS is the enum's zero value, and so the starting value of a fresh packet, still needs a look in the enum and the packet initialisers. If it is not, a successful answer read back could come out as something other than SUCCESS.

The edge cases that keep the same bytes are worth keeping in mind while I do this. A negative error code still goes out as a ten-byte varint through WriteInt32. DbId and the PcDbId fields still use a 64-bit varint. Level is still written with WriteInt16 and read with ReadInt16. The packed readers still accept a length-delimited block and stop when HasSubValue reports it is empty. Only the enum member they are given changes, not the loop.

Other files in the partial class need the same treatment, or the build stays broken. That includes the quest-objective, scenario, seven-day charge, guild war and mail serializers. I'll look across the whole project for any leftover WireType.Varint, ContentsErrorCode.Success or ContentsErrorCode.None used in a default check, so that nothing is left behind. I'll also check that the namespace and using lines at the top of each partial still resolve CGPacketSerializer and the packet types.

A test should serialise each answer packet with ErrorCode set to SUCCESS and confirm the error field is absent and that it reads back as SUCCESS. It should serialise a non-success code, including a negative one, and confirm it round-trips. A fixed payload, for example the header byte 0x18 for RepresentSubClass, should be checked against known bytes so that any change to the wire format shows up. The packed-list readers should be fed both packed and unpacked long and int lists, and an empty packed block, to confirm the contents that come back.